The matrix card print popup (carddetailprintit.aspx) can be opened directly. When it is, it shows the card's matrix values even to a signed-in user who holds no administrator role, although the card's detail page does not admit such a user. The popup should refuse these users with its usual in-page "can not be printed here" message and show no values.

Today, after loading the device with FindDeviceById, the print page only asks whether the current user is a super admin. That check compares partners and shows an in-page message on a mismatch. Nothing checks that the user has an admin role at all. So a user outside the admin roles can still reach the values by requesting the popup URL in a session where a card is already chosen. I plan to add a check ahead of the super-admin branch. It looks up the user's role with SyleLioUserRoleUtility.GetAdminRole and tests it against GetAdminRoleList, which is probably the same test the detail page makes. On a miss, the page writes a role-violation audit, sets PrintMessage to the existing invalid-request message in red, and returns. I keep the in-page message rather than a redirect because that matches how this popup already handles a partner mismatch.

The test should sign in a tenant, insert a 2×3 matrix card, and choose it. Next it sets `Admin Privilege` to 'N' and sends the hosted-install header, so the test module rebuilds the session while the card stays chosen. Then it requests the popup. It should assert that a row such as "11 12 13" is absent and that "This card can not be printed here." appears.